In the listen-frame logic that reacts to each reel slot stopping, the local variable `RowId` holds a column index (`id % 5`). A comment has to warn readers that it means the column, not the row. The name should say what the value is, so the hit-sequence checks on columns 0, 2, 3 and 4 read correctly without that comment. Behaviour must stay exactly the same.

Each time a slot stops, the handler looks up the symbol for `id` and treats symbol 9 as a hit. It then computes `id%5` into `RowId` and drives the state machine from that value. In STATE_READY, a hit with value 0 moves to STATE_HIT_1. From the next state, a value of 3 or more fails the sequence, and a hit with value 2 moves to STATE_HIT_2. A later branch succeeds when the value is 4. With five columns, `id%5` is the column, which the existing comment admits. The name reads as "row", so anyone checking these conditions against the reel layout has to translate in their head, and the comment is only a patch over that.

I'll rename the variable to `column` and delete the apology comment, because the name now says it. The arithmetic stays `id%5`, and every comparison keeps its constant and operator, so the hit/fail/success transitions are unchanged. I'm not pulling the 5 or the column numbers into constants, because that goes beyond a rename. This fits the other renames in the project, such as `szIndex` to `lineIndex`. A test should check that a symbol-9 stop in column 0, then in column 2, then a stop in column 4 still reaches STATE_LISTEN_SUCCESSED. It should also check that any column ≥ 3 stopping before the second hit still gives STATE_FAILED.